The scheduling code is hard to follow because the candidate and event objects use field names that say the opposite of what they hold. A flag called "due" is set whenever a countdown is running, a "seconds since activity" field holds the seconds left, a "last run time" holds the auto re-enable time, and "elapsed" values in alerts are really remaining or overdue seconds. A "was executed" flag only records whether a pre-alert was shown. Please rename these so each name states what it holds, with no change to scheduling behaviour or displayed text.

Right now `ComputeTiming` fills a `ScheduleCandidate` with values whose names don't match their meaning. Every branch that has a target time sets `IsDue = true` and stores a countdown in `SecondsSinceActivity`, even when the target is hours away. For disabled entries with `AutoEnableAtUtcTicks > 0` it puts the local re-enable moment into `LastRunTime` and the seconds until then into `StartedTicks`, and `Note` carries the user-facing status string. The tick loop then reads `timing.IsDue && timing.SecondsSinceActivity <= 60` to decide on the pre-execution alert, which reads like "recently active" when it actually means "about to fire".

The cause is naming that drifted from meaning, not bad logic. The same pattern shows up in the event args. `TaskDueEventArgs.ElapsedSeconds` and `TaskErrorEventArgs.ElapsedSeconds`, the latter used by `AnnounceRemainingMilestones` for the "{0} 후 '{1}' 작업이 실행됩니다." toast, both carry remaining seconds. `TaskExecutionEventArgs.ElapsedSeconds` carries `delayElapsed`, which is how late the run is. `WasExecuted` is fed from a local called `wasManuallyStarted`, and that local is only `_announcedPreActions.Contains(item.Id)`, so it records whether the pre-alert was shown. The local name is as misleading as the property.

I'm going to rename these outright: `IsCounting`, `RemainingSeconds`, `AutoEnableTime`, `AutoEnableRemainingSeconds`, `StatusText` on the candidate; `RemainingSeconds` on the due and error args; `OverdueSeconds` and `PreAlertShown` on the execution args, with the local renamed to `preAlertShown`. I could keep the old properties as forwarding aliases or add the new names beside them, but then both sets would linger and the confusion would stay. A hard rename makes the compiler point at every consumer. These are plain property bags, so the only risk is something that binds or serializes by name. `ScheduleCandidate` is probably rebuilt on each evaluation rather than persisted, but I still need to check that before relying on it.

The edge cases worth checking are the places where semantics hide behind the old names. `GetNearestAutoEnableSchedule` picks the smallest `StartedTicks`, and after the rename that is `AutoEnableRemainingSeconds`, which now reads correctly as "nearest re-enable". The `long.MaxValue` sentinel for non-counting states stays, and the ordering in `GetNextSchedule` is still on remaining seconds. In the method near line 219 and the one returning `timing.NextRunTime.Value`, the guards keep the same logic. The Korean status strings passed through the renamed field must come out byte-for-byte the same.

Other files have to follow. `MainWindow` and `MiniTimerWindow` read the countdown flag, the remaining seconds, the re-enable time and the status text for the clock, the hint line and the state dot. Every subscriber to the pre-action, toast and execution events needs updating too. The execution handler especially needs a look, because any logic that treated `WasExecuted` as "already run" may be reasoning wrongly, and the new name will make that visible.

Since behaviour must not move, a test should pin these down for fixed clocks and entries. It should check the countdown flag and remaining seconds `ComputeTiming` returns for each level, including the clamp to zero and the exhausted-today sentinel. It should confirm the pre-alert fires only once remaining is in (0, 60]. It should check that execution args report overdue seconds and pre-alert state exactly as before. It should check that the nearest auto-enable pick and its status text are unchanged.